Sale and purchase detail lines start in different states depending on which screen or service builds them: some begin as Normal, others as Activa or Nueva. Every newly built detail line should start in the same Pendiente state, so that later processing and reporting treat new lines consistently.

In this file, each row of the detail table becomes a clsInfoComprasVentasDetalle for a sale (Tipos.Ventas), with the description, unit amount, unit of measure and IVA taken from the row. Its state argument is currently Estados.Normal. Other construction sites across the project pass Activa, Nueva or Normal, so a line's initial state depends on where it was created rather than on what the line is. That mismatch is the thing to fix.

The fix at this call is to pass Estados.Pendiente and leave every other argument alone. I am not adding a defaulting rule inside the constructor. The constructor is called positionally from many places, and making each call explicit keeps intent visible. The same change has to be made at every other site that builds a fresh line: the grids, the diesel movements, the asset sale, orders, and the BLL loop that currently sets Nueva.

Something still needs checking. Code that filters or branches on Normal or Activa, such as queries, stored procedures or state-change logic, may not expect Pendiente yet. A test should build a sale from this table and assert that each detail line's Estado is Pendiente.